The services tests currently stand up their own private container and scratch SQLite file, wiring the database context by hand. This setup differs from how the real program registers services and from the shared test fixture the other tests use. Because of that, the services under test may be built differently than in the app, and the database path can drift from the one the user settings actually produce. The services tests should run on the same fresh profile and database as the rest of the suite, so they exercise the real registration.

Right now ServicesTests builds a ServiceCollection with AddDbContext and AddDbContextFactory pointed at a temp finance.db. It calls EnsureCreated in the constructor and resolves services with ActivatorUtilities.CreateInstance. Dispose tears down the provider and clears the SQLite pools. The summary says the container is built "as the program registers them", but it is only a hand-copied subset. Any service that depends on something the real program registers and this subset lacks would fail to resolve or be built differently here.

The shared TestApp fixture already creates a fresh profile and database. I plan to hold a TestApp instance and route NewDb and Get<T> through it. I also derive the connection string from UserSettingsService.GetConnectionString using the fixture's UserSettings, and pull DbPath out of it with SqliteConnectionStringBuilder. That keeps existing tests that read DbPath or ConnStr pointing at the database the app would really use. One catch: Create() alone probably leaves no Vaultly folder for the database. So I call the overload that takes a configure callback with a no-op, which saves default settings, and I note that next to the field.

Disposal now goes through _app.Dispose(). I expect it to handle pool clearing and profile cleanup, but I still need to check that. I keep _dir, because some tests probably still use it for export or import scratch files. The Microsoft.Extensions.DependencyInjection import goes away, and FinanceApp.UI.Services comes in for UserSettingsService. The Xunit import goes too, which assumes a global using covers it; I need to check that. The existing tests are the proof: they must pass unchanged against the fixture's database, and each test class instance must get an isolated profile.